The RINEX edit window misreports state. The geoid label always reads "Geoid Model: dd" instead of the geoid actually in use. Opening the window counts as an edit even when the user has typed nothing. On save, a changed position (when it is edited as ECEF) or a removed navigation file is not recognised as a change. As a result, results already in the grid are not flagged for recomputation. The window should show the real geoid, stay unmodified until the user edits something, and detect every real change.

Three separate defects sit in this window. First, `SetInitialValues` sets `GeoidModel.Text` to the literal "Geoid Model: dd", which is a leftover placeholder. It should show the display name of `MainWindow.TargetGeoid`. I use a null-conditional so a missing geoid yields just the prefix and not an exception. Second, `SetInitialValues` fills the coordinate text boxes. That fires their TextChanged handlers, which probably set `_localChanged`, so the window believes it was edited before the user touches it. Resetting `_localChanged` to false right after `_initialized = true` clears that spurious state at the end of construction.

The save path has the subtler bug. `ovPos` and `ovFileNames` are taken as plain references to `_rfi.Pos` and `_rfi.FileNames`. The ECEF branch writes into the receiver's own array, and the navigation files are removed from its own list. So the "original" values change along with the edit. `!_rfi.Pos.SequenceEqual(ovPos)` then compares the array with itself and is always false. `_rfi.FileNames != ovFileNames` is a reference check on the same list, so it is also false. The condition that decides whether `HasData` results need handling therefore misses these edits. I snapshot both with `ToArray()` and `ToList()`, and compare the file names by content with `SequenceEqual`. Replacing the in-place writes with fresh collections would also work, but that touches more code and other holders of the references may rely on the current behaviour. The height and times are value types, so they are already captured correctly.

I also widen `ConvertTimeLocal` from private to internal so a test can pin the UTC-to-local conversion directly. Tests should check three things: a position edited as ECEF or a removed navigation file triggers the change path, an untouched window reports no change, and the label reflects the target geoid.